The Liquidación Separaciones screen (116) has no test coverage. We want a test that records a separation for a responsible in a warehouse, sets that warehouse and responsible on the screen and runs Actualizar. It should then check that the separation is listed with its line's full quantity still pending dispatch. This guards the settlement view against regressions.

The distribution screen tests already have the pieces I need. I can create data through the business layer, look up named controls with Ctl, and wait on a screen's BackgroundWorker with Terminado. For screen 116, which is LiquidiacionSeparaciones (the spelling is as the class has it), I create a separation with Separaciones_BL.nuevo in warehouse 2 for responsible "3", with one line of 2 units of 1000100002. Then I show the screen, set cbAlmacen.EditValue and cboResponsables.Codigo, and call actualizar. The grid fills asynchronously, so I have to wait on BackgroundWorker1 before I read GridControl1's DataSource as a DataTable.

I pin the result to the new id with Select("idseparacion = " & id).Single(). Other separations for the same responsible may already exist in the database, so the row count is not something I can rely on. Single also fails if the separation is missing or appears twice. The assertion is that por_atender equals 2. Nothing has been dispatched yet, so the whole quantity is still pending. Going through the real refresh path rather than calling a query directly also covers how the screen reads its filters.